The test class `JobTests` is tied to a numbered list in a separate document, `../shared/jobs.md`. Its summary comment points to that file, and every test name starts with a `JobNN_` prefix that matches an entry there. That outside numbering makes the tests harder to read. It also makes them fragile: if a job is added, removed or reordered in the document, the test names go stale. I want the tests to stand on their own and be named only for the player-facing behaviour they check. The summary should describe them the same way. What each test does must not change.

Today `JobTests` opens with a summary saying there is one test for each job in `../shared/jobs.md`, played through the scenes "Meun" and "Joystick". Each `[Fact]` name joins a two-digit job number to a description. Examples are `Job01_SpaceOrAClickStartsTheRun`, `Job07_Meteors` and `Job14_Joysticks`. The numbers run 01 to 14. The descriptive half of each name already says what the test exercises, so the prefix only serves as a cross-reference into the external list.

That cross-reference is the problem. The numbering lives in another file, so a reader has to open the document to learn what "Job09" means. Any edit to that list leaves the test names claiming a mapping that may no longer be true. The summary comment has the same dependency in prose form. The tests themselves never read the document; they load scenes and drive input through `Game.Load`, `Game.Do` and `Game.Get`. Nothing in the code needs the link.

The smallest fix is to strip the `JobNN_` prefix from every method name and keep the descriptive suffix exactly as it is. Then `Job02_RunJumpAndDash` becomes `RunJumpAndDash`, `Job11_TheEyeBoss` becomes `TheEyeBoss`, and so on. I'll also reword the summary to say there is one test for each thing the game offers a player. It will still mention the "Meun" and "Joystick" scenes, because the tests really do load those. I'll keep the scene name spelled "Meun", since it has to match the scene the code loads.

I considered renaming the class too, since "Job" still appears in `JobTests`. That would ripple further, for example into any test filters or runner configuration that refer to the class by name, which I'd have to check. The method names and the comment are where the numbering actually shows up. I also considered putting the numbers back as xUnit `DisplayName` attributes or traits, but that keeps the coupling I'm trying to remove. So I'll leave the class name alone.

I need to check that no two stripped names collide. They all stay distinct: SpaceOrAClickStartsTheRun, RunJumpAndDash, TheLiftZoneTurnsGravityUp, AimAndFire, TheWorldScrollsAfterTheStart, HurtDeathAndContinue, Meteors, TheBossArrivesAndAttacks, BossHealthAndDeath, Tentacles, TheEyeBoss, KunAndTheHeadPowerUp, Yee and Joysticks. Even with the numbers, xUnit never got an ordering hint from the names. That should not matter, because each test starts with its own `Game.Load` call. Still, if anything relied on alphabetical order matching job order, it would be worth a look. I should also search the project and scripts for the old names. A CI filter or a note pointing at `Job06_...`, for example, would need updating. The document itself may still refer to these tests and could use a look too.

Every test body stays untouched: the same scene loads, the same score thresholds such as 301, 701, 1801, 2951 and 3301, and the same input scripts. So what to verify is simply that the suite still discovers and passes all fourteen facts under their new names. No new assertions are needed for a pure rename.